In the validity (vigencia) dialog for endorsements, continuing with an empty "Vigente hasta" on a non-"FI" line makes the dialog throw instead of telling the user what is wrong. The range should be turned back with the message "El rango de vigencia es inválido." For receipts, moving "desde" currently leaves "hasta" at its old date. It should keep the span given in the day box. Errors while the dates are being reloaded should reach the user as a warning rather than escape.

When the ramo group is not "FI" and the document is not an Emision, the continue path calls ValidarContratoExistenteParaPoliza with _desde.Value and _hasta.Value. The existing comment already says an empty 'hasta' throws there. I'll check _hasta for null first, show "El rango de vigencia es inválido." and return. That keeps the dialog open and avoids an exception. I prefer this to wrapping the contract check in a try/catch, because it names the real problem. A test should open an endoso (tipo doc 2), clear udteVigenteHasta, press ubtnContinuar, and assert that exactly that message appears and that no error is recorded.

In the 'desde' change handler, the receipt branch measures dias as udteVigenteHasta minus the new 'desde' and then adds that to _desde. That only gives back the old 'hasta'. The comment describes the intent, 'hasta' moving with 'desde', and the code contradicts it. Since uneDias is already checked for null right above, taking dias from Convert.ToInt32(uneDias.Value) keeps the span. The day box stays untouched and the comment should say so. The other document types keep their separate else branch.

The block that reassigns udteVigenteDesde and udteVigenteHasta only has a finally that rehooks the ValueChanged handlers. Any exception from setting the values escapes. I'll add a catch that shows ex.Message as a warning under "Mensaje del Sistema", and the finally still reattaches the handlers. It is probably worth a look at whether callers assumed the exception would propagate.